The report-building code for the vibration annotation and action rows has redundant casts and noise that make it harder to read. It should be tidied so the intent is plain, while each row's fixed height stays exactly one eighth of the available height.

Both the annotation cell and the action-row cell set their height with FixedHeight of (float)vibAvailableHeight divided by 8. The cast reads as if vibAvailableHeight were an integer that needs widening to avoid integer division. I believe it is already a floating-point value, so the cast adds nothing. This is part of a wider cleanup that also inlines temporaries returned straight away and swaps magic image-index offsets for named constants.

The one real risk is the type. If vibAvailableHeight were an int, dropping the cast would turn the division into integer division and quietly truncate the heights. So before touching either call I need to confirm its declared type where it is computed. A test, or a check of a rendered report, should confirm that both rows still get exactly vibAvailableHeight / 8 with no rounding. It should use a height that is not a multiple of 8.